The avatar name resolver decides in many places whether to read a player-facing name from the live story variables or to keep the saved value. It uses two different "is this a string variable" checks for that, so it is hard to say which branches read the live value and which keep the saved one. The result can be that a name shows correctly in one flow and stale or missing in another. Every branch should use the same rule: take the live value exactly when the story holds that string variable. The rest of the resolver's behaviour should stay as it is.

Today each name branch in AvatarNameResolver has the same shape. A story-presence test is joined with a string-variable test. If both pass, `resolved` is overwritten by StoryVariables.GetStringVariable(variableName). Otherwise the saved result carries forward into a length test. The story-presence half differs from branch to branch: IsStoryAttached, IsStoryReady, IsStoryConnected, IsStoryActive, IsStoryAvailable, IsStoryPresent, IsStoryPresentAlt, IsStoryAssigned. The variable half is IsStringVariable in some branches and IsStringVariableAlt in others, and nothing in the resolver explains why any branch picks one over the other.

The variable half is the part that decides whether the live value is read. If IsStringVariable and IsStringVariableAlt ever disagree for the same name, two branches can make different decisions with the same story state. It also sits next to a wider cleanup of StoryVariables. The choice managers are moving from a pile of near-identical placeholder resolvers to ResolvePercentVariables. SceneStoryManager moves to HasVariableNonNull and a single SetBoolVariableSimple. So I want one predicate for "this string variable is present in the story": IsStringVariableSet, used in every branch.

I am deliberately not unifying the story-presence checks in the same pass. They are a separate concern, and any differences between them need their own look before I collapse them. Keeping this step to the variable predicate means each branch still only changes in which names let the live value through. I also keep the surrounding structure as it is: the assignment to `resolved`, the fallback to the saved result, and the length tests after it. The comments spell out why that structure matters. In one branch a saved one-character value like "A" skips the live read and then passes a Length > 0 test, so it is still shown. In another branch a saved one-character result fails a Length > 1 test. Neither behaviour depends on which variable predicate is used, only on whether the predicate lets the live read happen.

The real edge cases are names where the old predicates answered differently from IsStringVariableSet. Examples are a variable that is declared but holds no value yet, or one that exists but is not a string. Before that, the old check may have let the read through, and GetStringVariable could return something empty. It also works the other way round: the saved value may survive where the live one used to win, and that changes what reaches the length test. I need to confirm what IsStringVariableSet returns for unset and non-string variables, and whether GetStringVariable can still return null after it passes.

Beyond this file, other callers of IsStringVariable and IsStringVariableAlt probably need the same switch. That should happen before either old predicate is retired, so I still need a project-wide search. Several comments in the resolver name the old predicates explicitly ("Requires IsStoryReady and IsStringVariableAlt" and similar). They will read wrong once the check changes, so they should be brought in line.

For tests, I would cover each branch with a story attached under its own presence check. With the variable set, `resolved` should take the live value. With it unset, the saved result should carry through. With the story absent, the live store should not be consulted. The one-character saved-value cases are worth pinning for both the Length > 0 and the Length > 1 branches, since that is where a change in gating would surface as a visible name difference.